In the hill-generation code of RMScript, a local variable is named maxHillSize even though it holds the upper bound for a hill's height, not its size. The name misleads anyone reading or tuning the hill logic. It should be renamed so that its name matches what it stores. Behaviour must not change.

The code maps hillSize into a 0-to-1 value with (hillSize-100)/300.0f. It then turns that into a cap between 2 and 4 and passes the cap as the upper bound of RandomMap.RandFloat(2.0f, ...). The result feeds hills.SetBaseHeight. So the value is clearly a height ceiling. The name maxHillSize sits right next to the real hillSize variable, and a reader could easily take it for a cap on tile count. The comment above already says it is a height cap ("the height is random between 2.0 and that cap").

I'll rename it to maxHillHeight and update its single use in the RandFloat call, both inside this block. Renaming hillSize itself or reshaping the formula would go beyond clarity and could change results. The arithmetic and the seeded random call stay identical, so generated maps should not change. A test would only need to confirm the same base heights for a fixed seed.